The tests for the menu ending do not check what players actually get. They build a hand-made box with a shard, a clip and a player, and set the special-ending flag by hand. They never check the real menu overlay the game opens after the credits. So nothing proves that, once the credits end, the menu's own story player can walk into the leave object behind the Leave button and have it shatter, play its sound and quit.

The tests should run the real path: credits, then the menu, then the Leave button, then walking into the leave object. The case without the special ending needs the same coverage.

Also, a test that quits the game should not leave quitting state that leaks into later tests.

Today the ending tests call a `Menu` helper. It builds a `MenuEnding` box one step ahead of a story player, adds `LeaveGame` and an `AudioSource` with a "shatter" clip, and attaches a `MenuGameEnding` with a single shard as both shatter object and shatter position. The special-ending test sets `MenuGameEnding.doSpecialEnding` itself and walks right. It then checks the shard radius grows at 0.05 per step, the sound plays and the quit comes shortly after. That only shows the component works on an object I put together myself. It does not show that the credits flow turns the ending on, that the menu opens, or that the menu prefab is wired up correctly.

I want the tests to drive the game as a player would. The special-ending case sets up a scene with a short "dead" clip, a short "credits" clip and a one-stage ending with a shard. It calls `MenuActivator.Initialize()` the way start-up does, and runs long enough for the credits to finish and open the menu. A shared helper then waits 30 steps, because the menu hands input back after 0.5 s. It finds `MainMenu(Clone)`, invokes the Leave button's `onClick`, holds D for 30 steps and returns the menu's `LeaveGame` child. From there I assert the `LeaveGame` component is gone, the audio is playing and no quit has happened yet. After 240 more steps the quit is requested and "Warning: Quitting Game" is logged.

For the plain case I skip the credits and call `MenuActivator.OpenMenu()` directly. The leave object should keep its `LeaveGame` component. The story player, found with `FindObjectOfType<StoryPlayer>()`, should show zero `RunSpeed` because it is pressing against the object. There should be no sound and no quit. The old test also dropped a crate onto the ending to show that only the player triggers it. That check no longer fits the real menu. It is worth a look whether that rule still needs coverage somewhere.

I am dropping the exact shard-radius assertions. With the real prefab, the shard set and timing come from the asset, not from my test values. Pinning them would test the prefab's contents rather than the behaviour. Sound plus a later quit is the outcome that matters.

Edge cases: the plain test depends on `doSpecialEnding` being false. The credits test probably sets it through the ending, and it is a static. So I still need to check that it gets reset between tests, or the plain test could depend on test order. The menu also takes time before it accepts input, so the helper waits before clicking. Otherwise the click and the walk could be ignored.

The credits test now really quits. `LanguageSystem.IsQuitting` is a static that the language system probably sets when the application quits, and only `StartTests` resets it today. After the first quitting test, any later test that uses localization could behave as if the game were closing. So I move that reset into the `EngineTest` constructor, next to the `VoiceOverCore.currentClip` reset, and remove it from `StartTests`. Every test then starts with a language system that is not quitting. The tests should pin down that the real menu after the credits shatters and quits, and that without the ending it blocks the player and stays silent.